The elapsed and maximum durations shown as minutes:seconds in the WinCE views are wrong once a duration passes an hour, because the hours are dropped. A two-hour test, for example, reads as zero minutes. Minutes should keep counting past 60 so long runs display their true length.

The temperature result text is built with a "{0:00}:{1:00} / {2:00}:{3:00}" format fed from elapsedTime.Minutes and maxDuration.Minutes. TimeSpan.Minutes is only the minutes component, in the range -59 to 59. Once a duration reaches an hour, the display wraps around and can show an elapsed time smaller than it really is, with no sign of the missing hours. I will pass (int)TotalMinutes instead and keep .Seconds, which is still correct as the seconds part within the minute. I prefer this to adding an hours field because it keeps the mm:ss layout and the padding as they are. With "00", a value of 100 or more simply prints with three digits. The cast truncates toward zero, which matches how Seconds behaves for non-negative spans.

The same pattern appears in the other views: the result box updates and the DisplayTimesInformation and DisplayDelayInformation labels. Those need the same fix so all the screens agree. A test should check that a span such as 1h05m30s formats as "65:30", and that values under an hour are unchanged.